The update progress view model no longer builds against the current hardware engine. Its device update call names a parameter the engine doesn't accept, and its Localization references don't resolve. It should compile again and keep the same single-device update behaviour.

The view model runs HardwareState.HardwareEngine.UpdateDeviceAsync(DeviceFound, version, clean: ..., mode: PluginMode.Service) and blocks on it with Wait. The flag is true only when HardwareState.HardwareToConfigure.Count == 1, so only a single-device run gets that treatment. The engine's parameter is probably now called optimizeForSerializedUpdates, and the named argument clean no longer binds. I keep the call with named arguments and rename only that one, rather than switching to positional arguments, so the meaning stays readable next to mode. The condition and its comment stay as they are. The one-device versus many-devices split is the behaviour worth keeping.

Localization is probably meant to be Cyletec.Mugen.Localization. That namespace isn't imported here and the name may be ambiguous among the Cyletec.NDI namespaces, so I add a using alias. I still need to check every Localization use in this file against that class. A test should pin down that a one-device configuration passes true and a multi-device one passes false.